The LODAS import file export has three problems. If writing one of the monthly export files fails, the run still reports success and keeps going, so users think every file was written. When the period does not start in January, the monthly values are assigned to the wrong calendar months because counting always starts at January. The StammdatenGueltigAb date also depends on the machine's culture and can come out with slashes, although the file declares TT.MM.JJJJ as its date format. Writing should stop with the underlying error, months should follow the period start, and the date should always use dots.

WriteLodasImportFiles builds the table data and a per-month buffer, sbDataValues. It then calls WriteExportTXT once for sbDataValues[0] when metaData.IsJanuary is set. Otherwise it calls it for each month slot that is not null, using dtBaseExportDate.AddMonths(iLoopDataMonth). In both branches the returned Result is thrown away. The summary comment says this openly: failures that WriteExportTXT catches itself do not change the outcome. OpSucceeded is set once the loops finish. So a file that cannot be written, for example because of a locked path, still ends in a successful result, and the later months are attempted anyway.

I want to check each WriteExportTXT result where the call is made. If OpSucceeded is false, I copy its ErrorMessage onto the outer result and return at once. That way OpSucceeded stays unset and the caller sees the real cause. I am not changing how ReadTableData results are handled. That is a separate decision, and the summary comment should still say plainly that its results go unchecked. I will rewrite that comment so it states both behaviours. Stopping at the first failed month seems right to me. Leaving some months written is no worse than today, and carrying on after an I/O error would mostly repeat the same error.

The second problem is in the ApplyLA branch. iMonth is the calendar month that goes with buffer slot iMonthAdd, and it wraps after December, but it always starts at 1. For a period that begins in, say, April, slot 0 gets labelled January, so every value is shifted. Starting iMonth at metaData.DateFrom.Month lines the slots up with real months. The wrap after December should still work, because it was already written to handle going past 12. For a January start the behaviour stays exactly the same: a 14-month period maps slots 0 to 11 to months 1 to 12, and slots 12 and 13 to months 1 and 2. I will update the comment to say iMonth counts from the month of DateFrom. I should also check that DateFrom really is the start of the period the buffer slots refer to, and that it matches dtBaseExportDate. If they could differ, the labels and the file dates would disagree.

The third problem is the header value StammdatenGueltigAb. It is built with the format "01/MM/yyyy". In .NET, "/" in a custom format means the current culture's date separator, not a literal slash. On a German system this gives 01.03.yyyy, but on an en-US machine it gives slashes. That contradicts the Datumsformat value TT.MM.JJJJ written just above it. Using literal dots makes the output the same on every culture. Another fix would be to pass CultureInfo.InvariantCulture, but the invariant separator is "/", so that would be wrong too. Literal dots are the simplest correct choice. The day stays a fixed "01", so the valid-from date is still the first of the export month.

Edge cases: the IsJanuary path only writes slot 0, so the early return there covers just one call. In the loop, null slots are still skipped and are never checked. A DateFrom in December should wrap to January on the next slot.

Tests should cover these points. A failing WriteExportTXT, for example an export path that cannot be written, should produce a result with OpSucceeded false, carry the write error message, and write no further months. A period starting in a month other than January with ApplyLA set should place each value under its real calendar month, including the wrap past December. Running the export under a culture such as en-US should still give StammdatenGueltigAb as 01.MM.yyyy with dots.